On the return-to-supplier bill, two problems. The batch stock check ignores quantities already entered for the same item and batch on the bill, so repeated lines can together exceed stock. Also, a line deleted before saving still gets saved. Both should be fixed.

When a return line is confirmed, the form checks txtNum against held. held is the sum of SL over rows in dvYP.Table for the batch in txtPH. It does not count what is already queued in dtInfo for the same YPID and PH. So I can enter 3, then 8, of a batch that holds less than 11, and each passes. I'll subtract the dtInfo rows that match txtYP and the trimmed txtPH from held before comparing. The message then reports the quantity still available.

The delete button calls dgvInfo.Rows.Remove on the current grid row. The grid is probably bound to dtInfo. Saving likely reads the table, not the grid, so the deleted line comes back at save time. I'll remove the DataRow behind the grid row's DataBoundItem from dtInfo instead. The same delete pattern exists in the FrmYPTJ form and one other bill form, and those need the same fix against their dt. Tests should cover two things. A second line for the same batch that pushes the total over stock must be rejected with "超过". A receipt line deleted before saving must change tslSum and tslJJ and must not reach InBillDetail or stock.